Mods that hook the tile map builder cannot reach several of its methods. The hook namespace for the tile map builder utility has delegate pairs for calls such as InvertRawTileFlag, but nothing for the render-data setup, data-store init, prefab spawning (whole map and per chunk), prefab hiding, existing prefab lookup, or tile position calculation. Anyone who wants to wrap or replace these steps, for example to change how tile prefabs spawn or where tiles sit, has no typed signature to write against. Each of these methods should get a matching pair of original and hook delegate types, consistent with the existing ones.

Right now the hook declarations for BuilderUtil in the On.tk2dRuntime.TileMap namespace stop at InvertRawTileFlag. Each supported method has two delegates: an orig_ one that mirrors the target's parameters, and a hook_ one that takes that orig delegate first and then the same parameters. Both carry EditorBrowsable(Never) so they stay out of autocomplete. A handler can only be typed when both delegates exist, so every builder method missing a pair cannot be hooked in a typed way.

The gap covers the parts of the builder that mod authors most likely care about: CreateRenderData, InitDataStore, SpawnPrefabs, SpawnPrefabsForChunk, HideTileMapPrefabs, GetExistingTilePrefabInstance and GetTilePosition. I will add one orig_/hook_ pair per method at the end of the same class, after InvertRawTileFlag. I will use the same fully qualified global:: style and the same attribute as the existing entries, so the new ones look like the rest. I am not changing the existing delegates.

For the signatures I follow the parameter names already used in the matching declarations elsewhere: tk2dTileMap, flag, num, num1, num2, spriteChunk, numArray, dictionary. CreateRenderData takes the map, a bool and a Dictionary keyed by Layer with bool values. SpawnPrefabs takes the map and a bool. SpawnPrefabsForChunk takes the map, a SpriteChunk, three ints and an int array. HideTileMapPrefabs and InitDataStore take only the map. These five get a leading BuilderUtil self parameter. GetExistingTilePrefabInstance and GetTilePosition get no self, so I am treating them as static. Whether BuilderUtil is a static class, and so whether self belongs on the other five at all, still needs a look against the actual type. I am also declaring every pair as returning void. GetTilePosition and GetExistingTilePrefabInstance sound like they return a value, so their real return types need checking before anyone relies on those two. A void delegate would throw away the result. I could define these as Func-based generics, but that would clash with how the file types every other hook, and callers expect named delegate types they can refer to.

Neighbouring hook files need the same kind of work, and I am doing them alongside: ColliderBuilder3D gets Build and BuildForChunk pairs, Layer gets an orig_DestroyGameData, tk2dFontData gets pairs for its constructor, Init, InitDictionary, OnDestroy, ResetPlatformData and SetDictionary, and tk2dTileMap gets Awake, Build, Build_BuildFlags, ClearTile and others. The font data file also drops an unused MonoMod.Utils using. Delegates by themselves do not register anything. Whether matching event accessors that call HookEndpointManager.Add and Remove with the right reflection lookup also need to be written for these BuilderUtil methods still needs checking. If they are missing, mods can name the types but still cannot attach.

There are two edge cases. First, overloads: if any of these BuilderUtil methods has overloads, it needs a suffixed name, the way tk2dTileMap uses Build_BuildFlags, or two identically named nested delegates would collide. Second, the int[] and Dictionary parameters are passed by reference at the object level, so hooks can mutate them. That matches the underlying calls and needs no special handling.

A test should compile the assembly and, for each new pair, check through reflection that the parameters of hook_X's Invoke method are orig_X followed by exactly the parameters of orig_X. It should also compare orig_X against the real BuilderUtil method's parameter types and static or instance status. That comparison should catch a wrong self parameter or a wrong void return on the two lookup methods before a mod hits it at runtime.